The "no error" value of DirectoryToolsError is called OK, which does not match the usual .NET naming for an empty state. The directory-tool classes should report DirectoryToolsError.None when they are set up correctly, so callers can check for that name. The Pointer error for a missing tree view should stay as it is.

Both constructors here set m_Error from a single condition. A non-null m_TreeView gives DirectoryToolsError.OK, and a null one gives DirectoryToolsError.Pointer. Next to that they reset m_bShowHidden (false in one, bShowHidden in the other) and set m_SelNode to null. The only problem is the name of the success value. It is being changed from OK to None in the enum, so every place that assigns or compares OK has to change with it, or the build fails. These two assignments are the places in this file. I am renaming rather than adding None as an alias next to OK, because two names for one state would confuse callers and make comparisons ambiguous.

The null check, the Pointer value and the other field resets stay exactly the same. The enum declaration still needs a look. None should probably stay the zero value, so that an uninitialized DirectoryToolsError still means no error. I also have to check any other users of OK across the project. A test should pin down both cases: a valid tree view reports None, and a null tree view reports Pointer.